The built-coverage metric breaks when a model has a building with no floor plates, for example one just placed and not yet populated. Such a building should simply add nothing to the coverage sum, and the metric should still be computed for the other buildings.

SetBuiltCoverage takes each building's lowest floor plate with MinBy, keyed on the Z of the external boundary's start point, then sums the areas of those plates. The doc comment already says that MinBy needs at least one floor plate, and it claims that an empty building contributes nothing, but the code does not ensure this. For an empty FloorPlates, MinBy either throws or returns a default element, depending on the element type. In the second case, the following floor.Item1 access fails. Either way, the whole metric fails because of one incomplete building.

I'll filter buildings on FloorPlates.Count > 0 before the Select. I considered handling a null or default MinBy result afterwards, but that depends on how MinBy behaves for this element type, so the filter is clearer. If no building has plates, the sum is 0. A null FloorPlates is still not handled and probably needs a separate look. I'll also make the comment match the new behaviour. A test should pin down that a model with one empty building and one building with plates returns the area of the populated building's lowest plate, without throwing.